ConverterCommHandler builds a communication handler from a type name, but it always calls whatever constructor comes first. If that constructor takes parameters, it throws instead of returning a handler. The method should return null when the named type has no public parameterless constructor, the same way it already does for an unknown name.

Right now ConverterCommHandler resolves the name with System.Type.GetType. It returns null when the type is unknown, and otherwise it takes t.GetConstructors()[0] and invokes it with no arguments. The order of GetConstructors is not guaranteed, so which constructor comes first depends on the type. If that constructor has parameters, Invoke with null throws. A type with no public constructors at all gives an empty array, and indexing it throws as well. The doc comment even admits the first-found behaviour, which callers can't reasonably rely on.

I'll ask for the parameterless constructor explicitly with GetConstructor(System.Type.EmptyTypes) and chain ?.Invoke(null). When no such constructor exists, the result is null, the cast to ICommBase of null stays null, and the method returns null just as it does for an unknown name. I'm not falling back to Activator.CreateInstance, because that throws on the same case. The cast still throws when the type exists but doesn't implement ICommBase. I'm leaving that as it is and updating the comment to say so.

Tests should cover:
- a type that has both a parameterized and a parameterless constructor, which should now construct reliably;
- a type with only a parameterized constructor, which should give null;
- an unknown name, which should give null;
- a non-ICommBase type, which should still throw.

Callers probably already handle null for the unknown-name case, but that still needs a look.